The chunk culling pass only works correctly when the vertical block step is 2. `Cull` takes a `zStep`, and each scanline band tests and loads or unloads a box `zStep` rows deep. The band-to-band advance ignores that value, though. With any other step, rows get skipped or processed twice, so tiles pop in, fail to unload, or waste work. Culling should cover every row exactly once for whatever `zStep` is passed in. The surrounding code also uses misleading names, such as y for what is really the z axis, and these should read clearly.

`Cull` sweeps a chunk in horizontal bands. A forward loop walks from `zStart` upward, and a backward loop walks downward. For each band it calls `_ScanlineHalfCull` twice, once for the right half and once for the left, and then advances `zOffset`. Inside `_ScanlineHalfCull`, each block is tested with `IsBoxIntersectFrustum(frustumPlanes, xPos, ..., xStep, zStep)`. On a hit, it loops over `xStep` columns and a nested count of rows, calling `_LoadTiledNodes` or `_UnloadTiledNodes` at an offset from `zStart`. The frustum box is `zStep` deep, so the band height is clearly meant to be `zStep`. The row loop is probably bounded by `zStep` as well, and I'll confirm that while I'm in there.

The defect is that both do-while loops in `Cull` advance with a hard-coded `zOffset += 2`. That is only right when `zStep` is 2. With a step of 1, every other row is skipped entirely. With 3 or more, consecutive bands overlap and rows are loaded or unloaded more than once. Either way, `allCount` also misreports the work done. The fix is to advance by `zStep` in both loops, so each band starts where the previous one ended.

I could instead pin `zStep` to 2, or assert on it, since the literal suggests 2 is the only value anyone tested. But `zStep` is already a parameter threaded through to the box test and the tile loops. Hard-wiring it in one place and not the others is the inconsistency itself. Making the advance follow the parameter keeps the function honest for every caller. When the step is 2, nothing changes.

Edge cases matter here. The backward loop's starting offset and the comment above it describe offset 1 covering rows zStart-1 to zStart, then -3 to -2. That reasoning assumes a step of 2. For other steps I need to check that the backward start offset lines up with the forward bands, so there is no gap or overlap right around `zStart`. If it doesn't, the comment and the initial value need a look too. A `zStep` of 0 would make both loops spin until `maxZOffset` is never reached, so it's worth checking whether callers can pass that. Bounds near the chunk edges are handled per block inside `_ScanlineHalfCull` and shouldn't be affected.

While I'm touching this, I'll fix the names that obscure it. The `LoadChunk` parameter `TiledPool` has the same name as its type, so I'll rename it to `tiledPool` and update the assignment to `m_kTiledPool`. In `_ScanlineHalfCull`, `yPos` and `yScanPos` hold z coordinates, computed from `TILE_Z_SIZE` and `zStart`. I'll rename them to `zPos` and `zScanPos` everywhere they're used: the box test and both load/unload loops. These renames don't change behaviour, and no other file is expected to need changes.

A test should run `Cull` over a chunk with a frustum covering the whole chunk, for `zStep` values of 1, 2 and 3. It should record which (x, z) cells reach `_LoadTiledNodes`, or use `allCount`, and assert that every row in range is visited exactly once with no duplicates. The step-2 case should match current results, guarding against regressions. A second check with `maskRemove` set should confirm that unloading covers the same set of rows.